Opportunity markers on the ETF arbitrage chart are sometimes drawn in the wrong place. A marker whose time falls in the midday break, inside the chart's range but absent from the time axis, ends up just left of the plot. Markers and their labels near the right or bottom edge can spill past the plot. On the companion canvas, an item hidden once stays hidden even when its time matches on a later render. Markers should always land on a sensible minute slot and stay fully inside the plot area.

For a time inside the axis range, the marker's index comes from TimeValue.IndexOf(time). A minute missing from the axis, typically the midday break, gives -1. The centring formula then puts the ellipse one PerWidth left of Left. Instead I'll take the first axis minute that is greater than or equal to the time, using FindIndex with x >= time. A break minute then snaps forward to the next trading minute, which is where the trade effectively lands. Snapping backward is also possible, but forward matches a session resuming. Because the time is already known to be inside the range, FindIndex should find a match. Whether the range check truly guarantees that still needs a look at the bounds code above this branch.

The clamps are inconsistent. The right clamp fires only when left passes Right, yet it moves left to Right minus the ellipse Width. A marker with left slightly less than Right therefore escapes clamping and overflows. The bottom clamp has the same problem with Height. I'll compare against Right minus Width and Bottom minus Height, so the test matches the value assigned. These still use the ellipse's Width and Height, not DesiredSize, so they depend on the template sizes. The label placed below the marker has the same issue: the check should add MyTextBlock.DesiredSize.Height to yOfText before comparing with Bottom.

In OpportuneContent, matching items must be set back to Visible, and ChartInfo should affect render so redraws happen. Tests should cover a break-time minute mapping to the next axis index, positions just inside the right and bottom edges, and an item becoming visible again.